The last row of a jagged array printed by ArrayToString comes out through the row array's own ToString, not element by element like the rows before it. ArrayShufle and the list shuffle swap each slot with any index, which biases the resulting orders. Both should be fixed so output is consistent and shuffles are uniform.

ArrayToString for a jagged array appends each earlier row via ArrayToString plus a newline. The last row is appended directly with sb.Append(array[array.Length - 1]), so that row comes out as whatever the array type's ToString gives, probably just the type name. The fix is to format the last row through ArrayToString as well. A test should check that a two-row int array comes out as "1, 2\n3, 4".

The shuffles draw idRand from Next(0, length) for every i. That is the naive shuffle: n^n equally likely swap sequences cannot map evenly onto n! orderings, so some orders come up more often. Limiting the draw to Next(i, length) gives Fisher–Yates, where each slot swaps with itself or a later index, and every order is equally likely. Both the array and list versions need the same change. They still shuffle in place and return the same instance. I'll update the comment on ArrayShufle to say so.